The region selection page no longer builds against the current shared student library. The enum value for tech-package regions, the data-cache keys and the size/text formatting helpers it relies on have all moved or been renamed, and `DataCache` and `RequestHelper` no longer resolve to a single type.

The page should compile again and behave exactly as before:
- Tech packages still count as a selection and are still sent to the server.
- Download sizes and storage text still display.
- Its persisted flags are written under the same local-data key that the profile, lesson and test pages now use.

The page tracks available regions and tech packages as `AvailableRegion` items. `_RegionSelected` treats a ticked, visible item as a real selection when its type is `Region` or `APK`. The list builder tags tech packages as `APK`, and the `SetAvailableRegions` request sends the ids of selected `Region` or `APK` items. The download button title and the storage text call `GetFormattedSize()` as an extension on the byte counts, and the storage text also chains `.GetFormattedStringFromText()`. Three places persist `SessionData.Data` through `DataCache.Instance.Store(DataCacheKey.SessionData, …)`:
- clearing `RequireRegionSelection`;
- setting `VideosDownloaded` to true before downloads start;
- setting it to false when the user goes online-only.

The shared library has evolved under all of this. The tech-package enum member is now called `TechPackage`. The cache keys appear to be consolidated: other pages replace `SessionData`, `SessionDataData` and `SettingsData` with a single `LocalData` key. The formatting helpers are reachable as static calls, `FenvaTix.Base.Student.Util.Helpers.GetFormattedSize` and `TextUtil.GetFormattedStringFromText`. `DataCache` and `RequestHelper` probably exist under more than one imported namespace now, which makes the bare names ambiguous.

I add using aliases pointing `DataCache` and `RequestHelper` at the `FenvaTix.App.Base.Managers` types. The test, basic-tasks and profile pages use the same pattern, so this stays consistent. Adding or removing namespace imports would be more invasive and could break other references in the file. The `RequestHelper` alias is probably needed further down the page, or at least guards against the same ambiguity. I should confirm it is referenced before keeping it.

The `APK` to `TechPackage` rename touches three places, and they must stay in step:
- the selection check;
- the type assignment when building the list;
- the filter for the server request.

If any one is missed, a tech package is either not counted as a selection or silently dropped from the request. That would matter when `techPackagesCount` is greater than one, since only then are packages visible. For the formatting, I call the static helpers with the same arguments the extensions received, so the output text should not change. The argument order in the `string.Format` calls stays the same.

The cache key change is the behavioural part. Writing under `LocalData` means the region flag and `VideosDownloaded` land where the other pages store their flags. Data a device wrote earlier under the old key would not be found under the new one, though. If no migration exists, an upgraded device could ask for region selection again or misjudge whether content is offline. I need to check whether the loader reads from `LocalData` and handles older entries. That lives outside this page.

Tests should pin down the following:
- A selected, visible `TechPackage` item satisfies `_RegionSelected`.
- `SetAvailableRegions` receives both region and tech-package ids, and still excludes basic-task entries.
- After completion, after download start and after choosing online mode, the stored `SessionData.Data` sits under `DataCacheKey.LocalData` with the expected `RequireRegionSelection` and `VideosDownloaded` values.
- The download button title and the storage string format sizes the same way as before.